Undoing an inactivate, delete or mark-in-error on an instruction can fail when the current user has no in-unit entry of that kind. A typical case is a goal note written by another author. The undo callback assumes the user's in-unit goal notes, care plans, visit instructions or OB notes always have a first entry. When that list is empty, the undo breaks instead of restoring the instruction. The undo should restore the instruction the same way whether or not the user has any in-unit entry of that type.

In each rollback callback, the code first brings the user's in-unit copy up to date and then reloads. It reads `this.PVM.ProviderInfo.InUnitGoalNotes[0]`, or the care plan, visit instruction or OB note equivalent, and compares its IEN with the restored target's IEN. If they match, it swaps the restored object into position zero. For visit instructions and OB notes, `this.PVM.Problem` is reloaded through `LoadProblem` right after that. The goal note and care plan branches point to a reload that follows them. The index is taken unconditionally. So if the user has no in-unit entry of that type, the read at index zero throws before anything is reloaded, and the rollback is left half done.

That empty list is a normal situation, not a corrupt one. A goal note can belong to another author. When the user inactivates it and then undoes, the in-unit goal notes for the current user are empty. Nothing then needs swapping, because the restored note was never in that list. The only useful work left is the reload.

The least invasive fix is to put a `Count > 0` check in front of each existing comparison and rely on `&&` short-circuiting. That keeps the current meaning exactly: only the first position is ever considered, and only when its IEN matches. I thought about searching the whole list for a matching IEN instead. That would change which entries get replaced, and the existing comment is explicit that other positions are left for the reload. Wrapping the block in a try/catch would hide real failures, so I am not doing that either. There are six sites across four kinds: goal notes and care plans in two places each, plus visit instructions and OB notes. I am guarding all of them, because the same empty-list case applies to every kind, and I am updating the goal note comment to say "if any".

For edge cases, the guard assumes the lists themselves are never null, only possibly empty. That is probably true since they are indexed elsewhere, but it is worth a quick look. When the list is non-empty but its first IEN differs, behaviour stays the same as today: no swap, then the reload. This work sits alongside changes in the CVG save paths, where `SaveVI`, `SaveOB` and `SaveGN` now report a store refusal. Those are separate from the guards here.

The test for the inactivate-and-undo theory should take an extra case where the goal note's author is someone other than the current user, so the user's in-unit goal notes are empty. The test should inactivate the goal note and check "G I : Walk daily". It should then undo and check that the goal instructions read "G A : Walk daily", exactly as in the case where the user is the author. Existing cases should default to the user as author so their expectations do not move.